The pen property used to draw column header borders has a name, PieT, that says nothing about what it holds. Anyone reading the paint or cleanup code has to look up its definition to learn it is the shared border pen. It should get a clear, descriptive name that fits the other graphics members, so the header drawing code is easier to read and maintain. Behavior must not change.

The header class keeps a single Pen behind a private property, currently called PieT. Its summary says it is reused for every border, with its color set on each paint before drawing. During painting the code sets its color to the gradient start color. Later it sets it to LineSortedColor when this column is the sort column, to LineHotColor when the header is hot and active, and to LineColor otherwise, then draws the rounded border path with it. In cleanup it is set to null next to GfxBrushBack, GfxBrushFore and GdiStringForm. The name is unclear, and it doesn't follow the Gfx prefix its sibling members use, so GfxPen is the obvious choice.

This is a pure rename. The getter logic and the null assignment in cleanup stay the same, and only the identifier changes at the property declaration and at every use in the paint and cleanup paths. The property is private, so nothing outside the class should break. I still want a quick search of the project for any leftover PieT, in case a reflection-based or designer reference exists. No new test is needed. A build plus a visual check that sorted, hot and normal header borders still draw in their usual colors is enough to confirm nothing shifted.